The data-access provider classes still live under the old Obvobex.Zennolin product namespace, while the model and data layers are moving to Obvobex.Altrix. Because these providers derive from EntityProviderBase and return model types by their fully qualified Zennolin names, they no longer line up with the renamed assemblies. Callers that reference the Altrix namespaces cannot use them cleanly. The GPGranja provider base, and its siblings, should sit in Obvobex.Altrix.Data.Bases and use Altrix model types throughout. Their XML documentation should name the Altrix types. Data behaviour must stay exactly as it is.

GPGranjaProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases and inherits EntityProviderBase over Obvobex.Zennolin.Model.GPGranja and GPGranjaKey. Nearly every public member spells the model types out in full: GetAll, Find, the GetByIdSysCliente, GetByIdVeterinario and GetByIdPais overloads, GetByIdSysGranja, GetByIdGranja, Fill, both RefreshEntity overloads, Delete, Get and BulkInsert. The local TList instances in those bodies do the same. So the old product name is baked into signatures as well as the using directives.

The rename has to cover all of it. The overrides of GetAll, Get, Delete, Find and BulkInsert must match the generic arguments of the base class exactly. If any signature keeps a Zennolin-qualified TList or key while the base moves to Altrix, the override stops matching and the build fails. I could lean on the using directives and strip the qualification down to TList<GPGranja>. That would be a larger and noisier edit of generated-style code, though, and it would make the sibling providers drift apart in style. So I am doing a straight substitution of Zennolin with Altrix and keeping every fully qualified name. The Analitica, GPDetalleBatch and Paises provider bases get the same treatment, and the files stay comparable.

The body code also uses SqlDatabase and StoredProcedureProvider. Under the new namespace these probably need an explicit import of Obvobex.Altrix.Data.SqlClient. I am adding that using at the top of this file and of the Analitica and GPDetalleBatch provider files, above the System imports. The Paises provider also imports a SqlClient.Bases namespace under the old name. I need to check whether anything under Altrix replaces it before carrying it over, because a using for a namespace that no longer exists breaks compilation. Other providers I have not touched need the same check.

The XML comments matter as well. The cref attributes and the prose in the returns and summary tags name Obvobex.Zennolin.Model.GPGranjaEntity, GPGranja and TList. Left alone, the crefs would produce documentation warnings, and the prose would mislead, so I am updating them in the same pass. None of this touches behaviour. The stored procedure names (GPGranja_Get_List, GPGranja_GetByIdSysCliente and the rest) stay unchanged. So do the parameter names and DbTypes, the Delete-by-key delegation to key.IdSysGranja, the early return in RefreshEntity when the reader has no row, and the DataSet overload, which reads the first row of the first table. The existing comments about null IdSysCliente handling stay correct and need no change.

Some things still need a look outside this file. EntityProviderBase, TransactionManager, the filter parameter types, EntityTypeDescriptorProvider and LineaTabla have to resolve under the Altrix imports. Configuration or reflection that loads providers by type name is probably still using the Zennolin string and will need updating. Serialized or config-referenced type names are the likeliest place for a stale name to slip through without a compile error.

For verification, the solution has to build cleanly with documentation warnings enabled, so broken crefs show up. A repository-wide search for "Zennolin" should come back empty in the data and model projects. A reflection check that GPGranjaProviderBaseCore's full name sits in Obvobex.Altrix.Data.Bases, with base generic arguments from Obvobex.Altrix.Model, would pin the rename down. An existing data test that calls GetAll or GetByIdSysGranja against a test database should return the same rows as before. That confirms the stored procedure wiring did not shift.